In the HSL tool palette, the blue channel's checker is enabled or disabled based on the wrong status. Whether the blue HSL property actually exists on the image is never consulted. Instead, the blue checker inherits the result of the previous (aqua) lookup. So blue can appear set or unset incorrectly. Each colour's checker should reflect whether its own property was found.

In both places where the palette fills its colour checkers, every channel assigns the result of GetPropertyDataWithID to err and then passes err.IsOK() to that channel's checker. The blue channel is the exception: the call for RECIPE_TAG_HSL_BLUE throws away its return value. blueChecker.Set therefore gets whatever err held from the aqua lookup just before. If aqua is present but blue is not, or the reverse, the blue checker shows the wrong state. In the first spot this happens even though blue.saturation is overwritten with -10.0f right after.

The fix is to capture the blue call's return value into err, exactly as the neighbouring channels do, in both the selectedImage and image paths. I'm keeping the existing pattern rather than restructuring it into a loop or helper, so the change stays minimal and consistent with the surrounding code. A test should pin down two cases. An image with aqua set and blue missing should leave blue reported as not OK. An image with blue set and aqua missing should report blue OK. Both cases should be checked through each of the two code paths.